In the shop, the special offer card throws exceptions every frame when the player's special offer loses its id, for example when the server clears it. It should stay quietly on screen and show as sold out. A card that is destroyed also keeps receiving purchase callbacks.

Today `Update` compares `UserState.CurrentPlayer.specialOffer.GetString("id")` against `m_specialOfferItem.ProductID` on every frame. It does this without first checking that the key exists, so an emptied offer object probably makes `GetString` throw or return something that sends the card into `ReloadSpecialOfferItem` again and again. I'll guard the reload with `ContainsKey("id")`. When there is no id, the card falls through to the ordinary availability refresh, which runs while no purchase is in flight. I expect that refresh to mark the card sold out and disable the button, though I still need to confirm it. I prefer this to reloading with an empty offer. The test should wipe `specialOffer` and assert that no exceptions are logged, that `SoldOut` is visible, and that the `Button` is not interactable.

Separately, the card subscribes to `Purchaser.Instance.PurchaseCompleteWithResponse` and `PurchaseFailed`. Nothing unsubscribes, so a purchase that finishes after the card is destroyed calls into a dead object. I'll unsubscribe both handlers in `OnDestroy`. `IAPStoreItemBehaviour` needs the same cleanup.